Every UI test class for the main form repeats the same setup: it starts a Form1, closes it again on dispose, and declares its own Subs shortcut to the working project's subtitles. Copies like these drift apart. I want that shared setup defined once and reused by all the form test classes.

Right now ProgramVideoTests, ProgramToolTests, ProgramDialogTests, ProgramEditTests and ProgramFileTests each implement IDisposable. Each one holds a private f from StartForm(), closes it through UI.Run in Dispose, and has its own read-only Subs property that returns Form1.m_workingProj.Subtitles. The code is identical in every class. I'll put it in one abstract base class in the shared Sample helper file. In that class, f and Subs are Protected and Dispose keeps its current behavior. Each test class then only inherits the base. A shared xUnit fixture would not fit here, because tests rely on getting a fresh form per test. A base class keeps per-instance construction and disposal.

There is one thing to watch. Derived field initializers such as ProgramDialogTests' file = OpenSample(f) need f to exist already. The base constructor runs before any derived field initializer, so f is set in time. Subs in the base has to name the type fully as TELVILIO.Subtitles.SubtitlesClass, since the helper file's imports probably don't cover it. The existing tests are the check: they should pass unchanged, and each one should still close its own form.